The scroll-list item and widget controllers (feed, friends, leaderboard, city table, blocked users, and the feed widget itself) do not compile. Many of their methods are marked as overriding members of ScrollWidgetCtrl, such as setData, onClickUserAvatar, getKey, getUID, OnDestroy, Awake and Reposition, but the base class has nothing matching for them to override. The friends row also subscribes to user events in a form the event API rejects. I want these controllers to build and to behave exactly as they do now, with their handlers still open to overriding in subclasses.

Each controller derives from ScrollWidgetCtrl and marks its handlers `override`: setData, onClickBtnDelete, setDeleted, getKey, removeListener, OnDestroy in the feed item, and similar sets in the friends, leaderboard, city table and blocked-user rows, plus Awake, Reposition, _Reposition and the click handlers in FeedWidgetCtrl. Several signatures are specific to one controller, for example onClickBtnDelete(FeedItemCtrl) and onClickBtnPostComment(FeedPostWidgetCtrl). A shared base class would not declare those, so the compiler probably rejects the overrides because no virtual member matches.

I could add virtual stubs for every handler to ScrollWidgetCtrl. That would fill the base class with empty methods for each row type, with signatures that point back at concrete subclasses, so I won't. Removing the modifier outright would also compile, but marking each method `virtual` keeps the option of specialising a row later and leaves the method bodies alone. One thing I still need to check is whether ScrollWidgetCtrl defines Awake, OnDestroy or setData itself. If it does, a `virtual` here hides that member. The compiler would warn about it, and Unity would call only the subclass's message method, so the base's version would not run.

The friends row passes bare method groups to addEventListener. The event API probably expects a callable object, so I wrap onSendGift and onAcceptGift in CallableAction<Hashtable>. The feed item's removeListener already builds a fresh DelegateCallable and relies on equality comparing the wrapped delegates. The friends row's removal in OnDestroy needs a look to make sure it wraps its delegates in the same way, or the unsubscription may not match. I am not fixing the duplicate listeners that come from reusing a row. A test should confirm that the project compiles, that the delete, block, avatar and gift clicks still reach the parent widget, and that destroying a row detaches its user-event listeners.